The sales invoice, sales return, rejection in, sales order and other trade registers each carry their own copy of the same code. That code sets up the date range and party filter, fills the grid, totals the amount, opens the voucher on double-click or Enter, and closes on Escape. Any fix or behaviour change has to be made in every form, and the copies are already drifting apart. I want these registers to share one implementation and keep today's behaviour, including opening package sales in the package sale form.

Today frmSalesInvoiceRegister is a designer-backed partial Form. On load it clamps both date pickers to PublicVariables._fromDate and _toDate, starts the range at the year start and the current date, and fills cmbCashOrParty through TransactionsGeneralFill. It clears the party selection and only then drops the isLoading guard so FillGrid runs once. FillGrid reads an empty ledger id when nothing is picked. It binds SalesMasterSP.SalesInvoiceRegisterFill to dgvRegister and sums totalAmount into lblTotalAmount. The double-click handler reads salesMasterId and picks frmPackageSale or frmSalesInvoice. It reuses an open instance or makes a new one, sets MdiParent, restores a minimized window, clears it, hands over the id and disables the register. Enter on a row and Escape on the form are wired by hand, and errors are prefixed SIR1 to SIR3.

The sales return and rejection in registers hold the same body almost line for line. Apart from the error prefix and a few columns, three things change between them: the SP call, the id column, and the voucher form they open. That copying is the real problem. I plan to pull the shared body into one base form, TradeRegister, built in code rather than the designer. It will own the date pickers, party combo, cbxOptional, grid, total label, search and close buttons, and the key handling. Each register then only sets Name, Text and a short strCode, which keeps the SIR, SRR, RIR style error prefixes. It also declares its columns through AddColumn, with an optional format such as dd-MMM-yyyy for dates and 0.00 for amounts. Finally it overrides RegisterFill(strLedgerId) to return its DataTable.

For opening a voucher I could keep one abstract "open the form" hook and let each register repeat the find-or-create-then-activate dance. But that dance is the largest duplicated block, and it is identical apart from the form type and two calls. So the base gets a generic ShowVoucher that takes the open instance (possibly null), a clear action and a call action. It creates the form when none is open, clears it only when reused, makes the call, brings it to front and disables the register. The per-register hook ShowVoucher(row, strId) receives the row so the sales invoice can still check salesMode for "Package Sale" and send it to frmPackageSale.

Several edge cases must survive the move. A double-click on the header row or on a row whose id cell is null must do nothing. If opening the voucher throws, the register must be enabled again, or the user ends up with a dead window. The isLoading guard must keep FillGrid from firing while the pickers are being set up. A party typed away to blank text should still mean every party. The voucher forms probably call back into FillGrid when they close, so FillGrid has to stay public on the base. The CallFromSalesInvoiceRegister calls still receive this register's own type, so their signatures should not need to change.

The sales order register needs more than the others: a condition dropdown (All, Due On, Cancelled) and a due date picker. So the base also needs an AddFilter that places an extra labelled control in the filter strip. Each converted register's designer file and resources probably have to go, and the project file needs a look so it no longer expects them. I also need to check menu code that creates these forms by name, since Name is now set in the constructor.

A test should pin down a few behaviours. The total label must equal the sum of totalAmount for the chosen range and party, and an empty party must list all parties. A Package Sale row must open frmPackageSale while any other row opens frmSalesInvoice, and an already open instance must be reused and cleared. Enter must act like a double-click, and Escape must close. The register must come back enabled and refilled after the voucher form closes, and after a failure to open it.